The C# sources no longer compile against the current layout of the library. The JSON types now live under the FSharp.Data.AgensGraph.Json namespace, so the old short `using Json;` import no longer finds them. Unqualified `Operators` is probably no longer resolving to the F# core operators from inside the FSharp.Data.AgensGraph namespace either. The event store readers, the append-parameter builder and the connection-opening helper need to build again and keep their existing defaults: position 0, size 10000, empty-record metadata, and CancellationToken.None.

Every stream and category reader in this event store builds the same three parameters: "stream", "position" and "size". It fills in missing options with `Operators.DefaultArg`, using 0L for position and 10000L for size. The sync, async and Task variants all do this. `createAppendParameters` defaults absent metadata to `JsonValueModule.EmptyRecord` the same way. The helper that opens a connection when none is supplied turns a missing token into `CancellationToken.None` before wrapping it in `Some`. The file also imports the JSON types with a bare `using Json;`.

There are two reasons the build fails. First, `using Json;` at file level needs a top-level `Json` namespace. The JSON code sits under FSharp.Data.AgensGraph.Json, so the import has to name that namespace in full. Second, the code is inside `namespace FSharp.Data.AgensGraph`, and C# looks through enclosing namespaces before using directives. If anything in this namespace, or something now imported, declares a type or namespace called `Operators`, it hides `Microsoft.FSharp.Core.Operators`, and `DefaultArg` then fails to resolve or binds to the wrong thing. The same pattern shows up in sibling files: the graph loader's `createIfNotExists`, the edge direction check on `bidirectional`, the schema setup closures in AgensGraphHelpers, and a `RangeInt32` call. So the cause is probably shared across the project, not local to this file.

I could add a using alias for the F# operators, or prefix `global::`. An alias is short, but each file then carries its own local name, and a reader has to look up what it points to. Writing `Microsoft.FSharp.Core.Operators.DefaultArg` in full is wordier, but it is clear at every call site. It can still be shadowed by anything named `Microsoft` declared under FSharp.Data.AgensGraph, but the first segment `Microsoft` is unlikely to collide. I'll use this form in every file so the whole project reads the same way. I'm keeping `using Microsoft.FSharp.Core;` because `FSharpOption` and the other core types still come from there.

Behaviour must not change. `DefaultArg` returns the option's value when it is Some and the fallback when it is None. The fallbacks stay exactly as they are: 0L for position, 10000L for size, `EmptyRecord` for metadata, `CancellationToken.None` for the token. The category readers still pass the category under the "stream" parameter name. The data parameter still carries its Some(true) flag. `expectedVersion` is still forwarded as an option. When the caller supplies a connection, it still comes back as an already completed task.

The other files need the same treatment, and they are moving with this change. The parameter builders that use `connection.CreateParameter` and `10_000L` get fully qualified calls. The AgensGraphHelpers closures get them for `initEventSchemaAsync`'s flag and token. One helper file also switches `FSharp.Data.AgensGraph.TypeHandling` to a `using static` import, since it is a type and not a namespace. Its shape types then resolve as `IShapeConstructor` directly. I still need to search the rest of the project for any remaining unqualified `Operators.` or short `Json` imports that would break the same way.

The first check is simply that the project compiles cleanly. Beyond that, tests should cover the defaults. A stream read and a category read with position and size both None should send 0 and 10000. Explicit values should pass through unchanged. Appending with no metadata should send an empty JSON record, not null. Opening a connection with no token should pass `Some(CancellationToken.None)`.